The frame-selection grid re-numbering dialog ("框选轴网重排编号") does not work. Nothing builds its controls, so the start-label boxes, the two direction drop-downs and the grid-type list never appear, and the direction values cannot be read. The dialog should show the start-label inputs, a grid-type list, and two direction drop-downs with readable Chinese choices (横向轴从左往右/从右往左, 纵向轴从下往上/从上往下). Each choice must map to a true/false direction, with left-to-right and bottom-to-top as the defaults when nothing is picked. The two-point re-sort dialog has the same direction problem and needs the same fix.

The form has fields for its controls: the two WaterMarkTextBox start-label inputs, the cmbLeftRight and cmbUpDown combos, the AutoSizeComboBox for grid types, group boxes, labels and errorProviderTb. It also has validation handlers such as the one that puts "轴线编号不能为空" on tbUpRightLable. But it has no constructor that creates any of these, lays them out or hooks up the MouseLeave handlers. ValidatorTB is never given a ControlValidator either. As things stand, showing the form gives an empty window or a null reference as soon as a handler or property touches a control.

The direction properties have a further flaw. They return true when SelectedItem is null, and otherwise cast SelectedItem itself to bool. That only works if the combo's items are raw booleans, and a user would then see "True" and "False" in the list. Once the items carry a visible label, the cast throws.

I'll give the form a public constructor. It calls a new InitializeComponent that creates and positions every control, adds them to the "设置起始编号" and "重排开始方向" group boxes and the form, and wires tbLevelLable_MouseLeave and tbUpRightLable_MouseLeave. The constructor then creates ValidatorTB over errorProviderTb. For the combos I set DisplayMember to "Text" and ValueMember to "Value". Each gets a DataSource of two small anonymous objects pairing a Chinese caption with a bool. I could have filled Items with strings and compared SelectedIndex to 0, but that hides the meaning in an index and makes the order fragile. Binding a Value member lets the getters read SelectedValue and cast it to bool. The text is only for display and the meaning stays with the data. Both combos use DropDownList style, so free text can't produce a value that isn't a bool.

For edge cases, I'm keeping the null-SelectedItem check in both getters, so the default stays true (left-to-right, bottom-to-top) when no item is current. With a DataSource bound, the first item, which is the true one, probably becomes current once the binding is active, so the default and the first entry agree. SelectedValue is a boxed bool taken from the Value member, so the cast is exact. I'll also check that the ValidatorTB setter, marked NoInlining, accepts being set from the constructor. Whoever fills autoCMBGridType with grid types probably does so outside this form, and that still needs a look.

FormReSortTwoPoints has the same bug, so it gets the same treatment: a constructor that calls InitializeComponent, builds ValitorTB (its existing spelling) over errorProviderTB, and binds DataSources with shorter captions ("从左往右", "从下往上" and their opposites). Its getters switch to SelectedValue too. That form's InitializeComponent must also set DisplayMember and ValueMember to "Text" and "Value", and I need to confirm it does.

Tests for the axis-and-grid cluster should pin down three things. Each form constructs without throwing. With no change, the two direction properties read true. Picking the second entry ("从右往左" or "从上往下") makes the matching property read false, and the re-sort's numbering follows that direction on a small model of line grids. It is also worth asserting that the combos show the Chinese captions and not "True" or "False".